NewUserStartTests points the engine's persistent data path at its own folder and deletes that folder, but never restores the path. Tests that run after it then write to a deleted directory. The shared test data path needs to be restored once that test finishes.

Right now the static constructor of GameLoop builds a random temp folder and assigns it straight to PlayerLoop.PersistentDataPath. It creates the folder and deletes it on ProcessExit by reading PlayerLoop.PersistentDataPath back. NewUserStartTests swaps the path for its own data folder and deletes that folder in its finally block, but it has no handle on the original value to put back. So the global stays pointed at a deleted directory. Worse, the ProcessExit handler then tries to delete that already-removed path instead of the real temp folder, so cleanup probably throws and the real folder leaks.

I'll keep the temp folder in a public static readonly DataPath on GameLoop and make the constructor and the exit handler use that field rather than the mutable global. The finally block in NewUserStartTests can then restore PlayerLoop.PersistentDataPath to GameLoop.DataPath before deleting its folder. It needs a using for UnityEngine there. Saving and restoring a local copy in the test would also work, but the exit handler would still read the global, so the fixed field is better. A test should check that after NewUserStartTests the path equals GameLoop.DataPath and that the directory exists.